Translating a string with the substring list gives wrong results when one entry's English output contains another entry's German text. With "Kataster" → "Land_Register" and "Land" → "State", the text "Kataster" comes out as "State_Register". Likewise "Landschaftsplanung Beschriftungsfahne" should become "Landscape_Planning Tag" and stay that way. Text that has already been translated must never be translated again. German text that is still untouched, such as a standalone "Land", must still be translated. The goal is translated OKSTRA output that matches the list entries exactly and does not depend on what later entries happen to match.

Today `Apply` walks the list in order. For each entry whose `GermanSubstring` occurs, it calls `to.Replace` on the whole, already partly translated string. The result of one entry becomes input for every later entry. So "Land_Register" from the "Kataster" entry is hit again by the "Land" entry. Any English word that contains a shorter German entry, such as "Landscape" containing "Land", gets corrupted too.

I want to track, for every character of the current string, whether it came from a translation. I keep a `List<bool>` parallel to `to`. For each entry I find ordinal occurrences with `IndexOf`. I replace an occurrence only if none of its characters is flagged. After a replacement I swap the flags for that span with `true` flags of the English length and continue searching after the inserted text. When I skip an occurrence, I search again from the next character, so a later overlapping match in untouched text can still be found. Reordering the list would not fix this, because English output can contain any German key. Temporary placeholder tokens could collide with real content. The mask keeps the list's priority order and is easy to reason about.

Edge cases need care. An empty `GermanSubstring` is always "contained" and would never let the search finish, so I throw with `ArgumentException.ThrowIfNullOrEmpty`. That needs a runtime that has this method, which I should confirm. `Enumerable.Repeat` needs `System.Linq` in scope, which still needs a look. A match that straddles translated and untranslated text is skipped entirely.

Other things must change with this. The "Groesse" type entry currently maps to "okstra-typen:Size". The expected output is "okstra-types:Size", and since output is no longer re-translated, that entry must produce the final English form itself. Other entries whose output only came out right because of a later cascade probably need the same check. The existing test that expects "State_Register" must now expect "Land_Register, State, Land_Register". That pins both that translated text stays as it is and that a standalone "Land" is still translated. A full-list test on "Landschaftsplanung Beschriftungsfahne" should pin the "Landscape_Planning Tag" result.